The two privacy-precondition comparison methods, ComparePrivacyStates and ComparePrivacyStatesAlt, hold each pair of compared flags in locals with meaningless numbered names. When reading either method, you have to keep checking which temporary belongs to the current instance and which belongs to the object being compared. That makes it easy to misread the sign of each subtraction and so the ordering itself. I want the locals named after their role, this side versus the other side, so the comparison reads clearly. Ordering behaviour, return values and signatures must stay exactly as they are.

Both ComparePrivacyStates and ComparePrivacyStatesAlt walk five boolean flags in a fixed order: SelfActiveValue, PeerActiveValue, SelfPrivateValue, PeerPrivateValue and PeerExclusiveHoldValue. For each flag they map true to 1 and false to 0, subtract the other object's value from this one's, and return early when the result is negative. There is also a second early return whose condition sits between the checks, presumably for a positive difference. The last flag's difference is returned directly. The comments in the first method already say each step yields only -1, 0 or 1, and that a final 0 means all five flags match.

The problem is readability, not behaviour. The two locals that carry each pair of flags are called variableTemp1 and variableTemp2, and they are reused for all five flags. Nothing in those names says that the first always comes from @this and the second from the other argument, which is obj in one method and objTemp in the other. The sign of the result depends entirely on that order. A reader checking whether a true flag on this instance sorts after a false one has to trace each assignment back by hand.

I'm renaming the pair to thisValue and otherValue in both methods and keeping every assignment, subtraction and return where it is. I'm deliberately not restructuring further, even though the code invites it. The five repeated blocks could collapse into a loop or a chain of helper calls, the separate num, num1, num2 and num3 variables could become one, and the two near-identical methods could share a body. Each of those would change more than the naming problem needs and would make it harder to see that the ordering is untouched. I'm also leaving the parameter names obj and objTemp and the unused Unit parameter alone, because they are part of the signatures and other code may rely on them. Renaming the locals alone is enough to make the subtraction direction obvious.

For edge cases, the rename has to preserve types and scoping exactly. Both locals are declared with var from bool properties and then reassigned, so the new names must keep the single declaration at the top of each method and plain reassignment afterwards. Declaring them again per block would either fail to compile or change nothing useful. I need to make sure every occurrence in both methods is renamed, including the final return expression. Any missed reference would fail to compile, which makes a partial rename easy to catch. The new names also must not clash with anything else in scope in either method.

Nothing outside these two methods should need to change. The locals are private to each method body, and the method names, parameters and internal visibility stay as they are. The comments in the first method still describe the code correctly after the rename, so they stay.

A test should lock down the ordering so that this and any later cleanup can be checked against it. It should compare instances that differ only in one flag, for each of the five flags, and assert -1 when this side is false and the other true, and 1 in the reverse case. It should also check that an earlier flag's difference wins over a later one, that identical instances return 0, and that both methods give the same result for the same inputs.